Several GameConfig constants have names that do not match what they are used for. The launch-ad coin reward reads GameConfig.MaxBombs, the daily reward reads GameConfig.MaxSpeedLevel, and the video cooldown reads MaxLives. That makes the reward code misleading and easy to break by accident. Rename these values so each name says what it controls. Keep the amounts and the game behaviour exactly as they are.

In MainSceneManager, RewardLaunchAdCoin adds GameConfig.MaxBombs coins, saves, and shows a popup. The popup callback calls coins_Controller.ShowCoins with that same MaxBombs value and then refreshes the cooldown buttons. GiveDailyReward shows and adds GameConfig.MaxSpeedLevel coins. Neither name describes a coin amount. Someone tuning "bombs" or "speed levels" would quietly change the rewards. The real fix is in GameConfig, where each constant gets a name that matches its use. The values stay the same: 5 for the ad reward and 7 for the daily reward. This file then only needs its references switched to AdRewardCoins and DailyRewardCoins.

I considered adding new constants and leaving the old ones in place. I'm not doing that, because two names for one value would keep the confusion alive. Every reference to the old names has to move in the same change. That includes the other misnamed entries, such as the video cooldown in SaveData, the map dimensions, and the mob table, which other files use. Otherwise the build fails. The existing daily-reward test in MainMenuTests only needs its expected coin delta to use the new name. It should still show that the coin total goes up by the daily amount once and does not go up again on a second try that same day.